The email validation check turns down valid addresses that contain uppercase letters, such as a domain or local part typed with capitals. Email addresses should be accepted regardless of letter case, so that users who type capitals aren't wrongly told their address is invalid.

The validator builds a Regex from a long pattern and returns regex.IsMatch(emailIn). Its letter classes are written only as [a-z], with Unicode ranges beside them for other scripts. The regex is built without options, so matching is case-sensitive. Any ASCII capital in a label that the pattern checks with [a-z] will make the match fail. That is probably why mixed-case input gets rejected even though it is well formed.

I could widen every [a-z] to [a-zA-Z], but the pattern is long and repeats that class many times, so I'd likely miss one. Lowercasing emailIn first would also work, but it changes what gets checked rather than how. Passing RegexOptions.IgnoreCase to the constructor fixes every class at once and leaves the pattern text alone. With IgnoreCase, the \d and the Unicode ranges behave as before. Tests should cover an all-caps address, a mixed-case domain, and a lowercase address that still passes, plus a malformed address that still fails.